When a new touchscreen database is created, the file holds no tables, so the later steps that read or write touchscreen data (tests, sessions) have nothing to work with. Creating the database should also lay down the full touchscreen schema, so that a fresh database is usable right away.

Right now the create routine builds a SqlCeEngine on _connectionString, calls CreateDatabase, and returns true. That leaves an empty .sdf. Code that expects the touchscreen tables, such as the survey parser reading tests through GetPgadal, probably fails or finds nothing against such a file. The schema exists as a SQL script, so I want to ship it as a manifest resource in the assembly that holds PGADAL. I'll load it by name (XgaCSharp.BELLATIX3510.sql) rather than copy it next to the executable or build the tables one at a time in C#.

SQL CE runs only one statement per command. So I split the script on ';', skip any piece that is only whitespace, and run each remaining piece with ExecuteNonQuery on one open connection. The connection closes in a finally block so a failed statement doesn't leave it open. Splitting on ';' assumes the script has no semicolons inside string literals or comments. The project has to embed the .sql file under exactly that resource name, or GetManifestResourceStream returns null.

A test should create a database and check that the expected tables exist.